Each time a skinned mesh is tinted, a fresh copy of its mesh is made and assigned, and the copy it replaces is never freed. Repeated tinting therefore piles up orphaned mesh objects and memory. The superseded copies should be cleaned up, but the original shared mesh asset must never be destroyed.

The tinting method instantiates a copy of `skinnedMesh.sharedMesh`, adjusts its vertex colors and assigns the copy back as the shared mesh. The comment says this is deliberate: the shared asset is never tinted, and repeated calls stack the tint. The flaw is that the mesh being replaced is just dropped. Runtime-instantiated meshes are not collected on their own, so every call leaks one mesh. I will keep the stacking behaviour and only release the mesh I replace.

The risk is destroying the imported asset, or a mesh some other component shares, on the first call. So I keep a `HashSet<Mesh>` of the meshes this component creates. Before assigning, I save the previous mesh; after assigning, I record the new one, and destroy the previous mesh only if removing it from the set succeeds. That means only our own copies are freed. A test should tint the same renderer several times and check that the original asset survives, that earlier copies are destroyed, and that the tint still accumulates. Whether the last copy also needs freeing when the component is destroyed is worth a separate look.